Several identifiers in the codebase are misspelled, including PlayerModel's sign-in property LastDayAwark, which the trading center's daily reward reads and writes. Correct these spellings so the API reads clearly and is easy to search. The daily reward logic and what it stores must behave exactly as before.

UiTradingCenter's daily reward path reads Singleton<PlayerModel>.Instance.LastDayAwark and compares it to today's date. If it is empty or different, it grants a random reward, adds it to Money and writes the date back through the same property. The property name is a typo for "Award". I am renaming the public property on PlayerModel to LastDayAward, so both the read and the write here have to follow, or this file will not compile. The getter still returns m_Playerdata.lastDayAwark. I am leaving that backing field alone on purpose, because it is probably part of the saved player data and renaming it could break loading of existing saves.

The same cleanup fixes other typos in the project, such as ToTpye, PageDwon, More, MoveTiem and m_FighetControl. That part is mechanical. I still need to search the project for any remaining LastDayAwark references, including reflection or string lookups. A test should check that claiming twice on the same date pays out only once, and that the stored date persists as before.